The polygon cutter in PhysicsCutter finds where each edge meets the cut line through a double-precision intersection routine. This should use the standard Vector2 segment intersection so cutting stays consistent with the rest of the float-based geometry and the duplicate double variant can go.

The cutter walks the polygon's points twice. The first pass counts crossings, adding each hit to intersections and a null to pendingCrossbacks. The second pass builds the sub-polygons, adding cutVector to currentPoly.points whenever an edge from currentPoint to nextPoint crosses the segment from cutPointOne to cutPointTwo. Both passes call Util.IntersectLineSegmentsV2Double. I want them on Util.IntersectLineSegmentsV2, which probably takes the same arguments and fills cutVector the same way, so this is a call swap and the splitting logic stays as it is.

Both call sites have to switch together. If one pass used the double routine and the other the float one, a crossing near an edge endpoint could count in one pass and be missed in the other, and the intersection lists would drift from the built polygons. I still need to check other callers of the double variant in the project before removing it. I also need to confirm the float routine treats endpoint and collinear cases the same way. A test should cut a simple square through its middle and through a vertex and check the polygon count and the intersection points.